The group-name resolution method in the auto-grouping description is hard to follow because its locals are called item1, item2 and name1. A reader has to trace each one to learn which is the item being resolved, which is the candidate from the source, and which is the group name that is finally stored and returned. The locals should be renamed so their roles are clear at a glance. Behaviour must not change: the same items get the same names, in the same order.

The method casts the incoming item to a DependencyObject. Non-DependencyObjects get null. For a DependencyObject it reads the existing group name for the level via LanreLixItemsSourceHelper.GetGroupName. If there is none and a groupComparer exists, it scans source linearly. For each other DependencyObject for which CompareGroupItems returns non-null, it takes that item's name at the level. The first non-null name is stored on our item with SetGroupName and returned. If the scan finds nothing, it calls CreateGroupName, stores the result and returns it. The comments already describe this, but the locals item1, item2 and name1 carry no meaning. They make the self-check against the other item, and the reuse of the name variable for both the own and the borrowed name, harder to read than they need to be.

I'm doing a pure rename: item1 becomes dependencyItem, item2 becomes otherItem, and name1 becomes groupName. I'm keeping the single reused variable for the own name, the borrowed name and the freshly created name. Splitting it into separate variables or restructuring the loop would be a logic change dressed as a rename. That would invite subtle differences, such as returning an existing name early versus falling through. All expressions stay identical apart from the identifiers: the reference comparison dependencyItem != otherItem, the loop bounds over source.Count, and the null checks.

These are locals, so nothing outside the method has to change. I need to make sure no new name clashes with a parameter or field in the enclosing scope, such as an existing groupName member. Existing tests should pass unchanged. If any exist, they should pin down four things: an item gets a name copied from a comparable named item, a new AutoGroup name when no comparable item has one, and null for non-DependencyObjects. An item that already has a name should also get a new AutoGroup name rather than the name it has.